In the screen-capture window, dragging a selection up or to the left of the starting point draws the rectangle in the wrong place, and the Cancel button ends up misplaced. A selection should look and behave the same whichever direction the user drags, always spanning from the start point to the pointer.

In CaptureWindow_PreviewMouseMove, each move clears _opCanvas and adds a single captureRect. Its left and top are always set to startX and startY. That is only correct when the drag goes right and down. When endX or endY is smaller than the start, the box should begin at the pointer, not at the start point. On release, detected on the next move with the button up, width and height are stored as signed differences, and the comment says the sign is kept on purpose for placing the Cancel button. With a leftward or upward drag those values go negative, so the button lands at an odd offset.

I'll set the rectangle's origin to Math.Min of start and end on each axis, and store width and height as Math.Abs of the pointer offset. Then the stored origin and size describe the same box in every direction. The code that places the Cancel button and does the capture probably assumes startX/startY as the origin. That needs a look, since with a reversed drag the true corner is the minimum. A test should drag in all four directions and check the rectangle's position and that the size stays positive.